The tile manager's sliding animation ignores its own `movementSpeed` setting. Each frame the tile, border and current parents move left by a fixed amount, and `wayStart` moves right by the same fixed amount. Yet `distanceToMove` counts down by `movementSpeed`. When `movementSpeed` is anything other than that fixed amount, the scene ends its move too far or too short, and changing the speed has no visible effect. The movement should follow the configured speed, so the distance travelled matches what the code counts. The tile-reset code should also be tidied so it reads plainly.

Right now the `moving` branch moves `tileParent`, `borderParent`, `currentTileParent` and `currentBorderParent` by -0.5 on x and `wayStart` by +0.5. In the same frame it takes `movementSpeed` off `distanceToMove`. The two values only match when `movementSpeed` is 0.5. Otherwise the stop check, which runs on `distanceToMove`, decides when to stop based on a distance the objects did not actually travel. So anyone who sets the speed gets a wrong final position and no change in pace. The fix is to use `movementSpeed` in all five `Translate` calls, keeping the signs: negative for the four parents and positive for `wayStart`. That way the step and the countdown come from one value.

I considered keeping the literal and setting `movementSpeed` to match it, but that still leaves two places that must agree by hand. Making the distance track the literal instead would throw away the configurable field. The step stays per frame, so speed still depends on frame rate, as the comment above it says. That comment also still calls the step a fixed 0.5 units, so it needs a look so it no longer states a number the code doesn't use. The overshoot note below the step probably still holds, since the step still happens before the check. If `movementSpeed` does not divide `distanceX` evenly, the last step can pass the target. That is unchanged here, but it becomes easier to trigger once the speed can vary.

In the reset routine I want the code to say what it means. `childTransform` holds a `GameObject`, not a `Transform`, so I'm renaming it `child`. `GameObject.Find` already returns a `GameObject`, so the trailing `.gameObject` does nothing. `GetChild(0)` already returns a `Transform`, so `.transform` on it is redundant too. The behaviour stays the same: unparent before `Destroy` so `childCount` drops right away, and reparent from index 0 until "Tiles" and "Border" are empty.

A test should set `movementSpeed` to a value other than 0.5 and run frames until the move ends. It should check that the parents moved left and `wayStart` moved right by the same total, close to `distanceX`. A second case can confirm that the reset still empties the old parents and moves every child across.